The main form still calls members by short, meaningless names: bns() and ayy() to get the currency symbol for the amount column header, and bjk() to open a row's history. Nobody can tell what these do without digging. The form's calls should use descriptive names, in step with the renames underway in the related classes, with no change in behaviour.

In MainForm, the right-aligned amount column builds its header by formatting a resource string with GetContext().Context.bns().ayy(). Going by that format use and the column, the value is probably the currency symbol taken from the database object that bns() returns. The history handler builds a GridDataSource from the current row's two fields and calls bjk(), which is documented as showing the history as a modal dialog. The same names are being renamed at their definitions: GridDataSource.bjk becomes ShowHistory, and bns() becomes GetDatabase() wherever the context is used. So this form has to follow those renames or it stops compiling.

I'm only changing names, not adding wrappers or keeping the old names around as aliases. Aliases would keep both sets of names alive and defeat the point. I still need to confirm that ayy() is the member being renamed to GetCurrencySymbol on the database type, and I need to search for any other callers of bjk, bns or ayy that would break. Behaviour should stay the same: the same header text and the same dialog. A build plus a quick check of the column header and the history dialog should be enough to pin that down.